The COM wrapper's config-database factory methods cast their incoming representation arguments to specific DataAccess enum types, DorlelioRepresentation and DicomRepresentation, before handing them to the underlying factories. The factory signatures these wrappers call now take the representation arguments directly. These hard-coded casts should go so the wrappers build against the current factory interfaces.

Right now the wrapper's createDataAttribute path calls IDataAttributeFactoryRef.CreateDataAttribute with Tag cast to UInt32, then dorlelioRepresentation cast to DataObject.DorlelioRepresentation, dicomRepresentation cast to DataObject.DicomRepresentation, and type cast to String. createDataAttributeValue does the same kind of cast on dorlelioRepresentation before calling CreateDataAttributeValue. The same cleanup is going into sibling wrappers in the Dicom and Repository performer areas. There the casts target other enum names (DataAttributeDorlelioRepresentation, Representation, and a DICOM Definitions.Representation). That tells me the casts do not match one shared parameter type, so the wrapper should not pick a target enum at all.

My fix is to pass the two representation arguments straight through and keep the Tag and type casts, which still make sense. I am not adding a new cast to some common type, because I cannot be sure one exists. This only compiles if each wrapper parameter's type already matches the factory's parameter type, so I still need to check that. The sibling files also change their returnPureAsRequestedCOMInterface calls from out to ref, so the other call sites in this file may need the same change. A test should create an attribute and a value through the COM path with each representation value and confirm the value reaches the factory unchanged.